Several small view models, including SwitchAlarmViewModel and StatusViewModelView, store a back-reference to their parent switch view model and never use it. That dead state clutters the classes and keeps parent objects reachable for no reason. Drop the unused references and leave the constructors' outward shape unchanged.

SwitchAlarmViewModel keeps a public Svm property that is set in its constructor. Its own members only read from Alarm: AlarmType and AlarmStatus. StatusViewModelView does nothing but store Svm. The same pattern shows up in QuickConnectionTabOptions and SourceTabOptions, which hold a protected internal Msvm that nothing in those classes reads. These references probably came in with a plan that was never finished. As they stand, they only add coupling and keep the parent alive. I will remove the properties and the assignments. I will keep each constructor parameter, so the callers that build these objects still compile as they are.

Svm is public, and Msvm is protected internal. That means XAML bindings or other classes could read them, and the compiler will not catch a binding. Before removing them I still need to search the project for any reads of Svm or Msvm, including binding paths. A test should check that each view model still builds with the same arguments, and that AlarmType and AlarmStatus still report the wrapped alarm's values.